The line geometry class uses the name "block" for the fractional position along a segment, in GetPoint's parameter and inside GetParameter, along with a vague local called vector_temp. "Block" suggests a distance or chunk and misleads readers, even though the doc comment already says it is a fraction. Rename these to the conventional parameter name and a descriptive vector name so the code reads clearly. Behaviour must stay exactly the same.

GetPoint takes a double called block and returns Start plus Direction scaled by it, component by component. GetParameter goes the other way. It builds a vector from Start to the point and stores the result in a local Block. It returns 0 when the point's Components equal Start's and 1 when they equal End's. Otherwise it divides by the first non-zero component of Direction, checking X, then Y, then Z. The value is the standard parametric t of a segment, so "block" is simply the wrong word. The doc comment has to explain that it is a fraction, which shows the name is working against the reader. I rename the parameter and the local to t, and vector_temp to toPoint, because the vector runs from Start to point. I also update the doc comment to say t.

This is purely a rename. Every arithmetic expression, the early returns and the branch order stay as they are, and the degenerate case where Direction is all zero still returns 0. Because GetPoint's parameter name changes, any caller that passes it by name, such as block: 0.5, would break at compile time, so I still need to search the project for named-argument uses. Tests should pin the round trip: GetPoint(0.5) on Start (0,0,0) and End (2,4,0) gives (1,2,0), GetParameter of that point gives 0.5, and Start and End give 0 and 1.